The layout values for the list dialog in InitializeComponent are written as hex literals such as 0xf5 and 0x121. That makes the sizes and positions hard to read and compare. They should be plain decimal numbers, and the dialog must look and behave exactly as before.

InitializeComponent places the passed-in list control, the OK and Cancel buttons, and sets the client size. Most of these numbers are hex literals: the list size, both button locations, and the width of the client size. Only the list location of (8, 8) and the client height of 320 are already decimal. This mix makes the layout hard to check by eye, for example to confirm that the buttons sit below the list or that the client width leaves an even margin. I'm converting each literal to its decimal equivalent: 0xf5 is 245, 0x113 is 275, 0x5d is 93, 0x121 is 289, 0xb2 is 178, and 0x105 is 261. The geometry stays exactly the same.

I'm not changing names, texts, event wiring or the DialogResult. This is a readability-only edit. Other files are probably getting the same treatment, so they need a look for consistency. The only thing to verify is that the rendered dialog is pixel-identical. A test or quick check can assert the computed Location and Size values against the old hex values.